This capture file builds against the wrong types. `Document` resolves to the thin-client document instead of the core capture model's `Document`. `FieldIdentity` and `FolderType` probably collide between the two imported namespaces. The file needs to compile and use the types its logic expects.

Today the file's `Document` alias points at `Galtarix.CEBPM.ThinClient.DocumentServices.Document`. Its neighbouring aliases (`CommonInfo`, `FolderValidationSummary`, `DocumentType`) all point at the core `DalsaTix.Core.Model.Capture` types, so the thin-client mapping is probably the odd one out. The code most likely means the core model `Document`. `FieldIdentity` and `FolderType` likely exist in both the thin-client and core namespaces. Unqualified uses are then ambiguous, or bind to the wrong side. I'll pin each one: `Document` and `FolderType` to the core model, `FieldIdentity` to the thin-client services.

I could fully qualify every use site instead, but that spreads long names through the file. Aliases match the pattern already at the top, and other files are taking the same route. The risk is any spot that really needs the thin-client `Document`. For example, the `DocumentValidationSummary` constructor takes the thin-client type, so those spots need explicit qualification. I still have to check them. The test is a clean build, plus checking that validation and serialization paths receive the intended document type.